The ribbon icon for the "Бергштрихи" item points at a pack URI at the BRASAREX assembly root, but the image resource now lives under an Images folder. The result is a missing icon. The item should show its icon again from the image's real location.

The IconSource property of the Бергштрихи template builds its image with UIHelpers.CreateImageSource from "pack://application:,,,/BRASAREX;component/a65.png". The bitmap has moved into an Images subfolder of the BRASAREX assembly, so that pack path probably no longer resolves to a resource and the ribbon item loses its icon. The fix is to point the URI at component/Images/a65.png. I keep the UriKind.RelativeOrAbsolute argument and the rest of the class as they are.

I could add a shared helper or constant for the image base path. The other templates, like the TurnChamber one with a38.png, each hard-code their own full pack URI, though. Changing the string in place matches that pattern and keeps the edit small. I still need to check that every other icon reference to the old root path gets updated the same way, and that a65.png really is in the Images folder and packed as a Resource. A useful test would load each template's IconSource and check that it returns a non-null image.